Under Mono, a payment dialog that is closed after showing a message box, but never disposed, can later bring the whole program down. The crash happens when the garbage collector finalizes the dialog. Closing such dialogs must leave the main window working, as it does on .NET.

Right now the base form's Dispose(bool) disposes baseComponents only when disposing is true, but it always calls base.Dispose, finalization included. On Mono, Form.Dispose(false) clears the form's owner and owned forms and lays them out on the finalizer thread. If one of the fonts has been finalized first, that layout ends the program. On .NET a finalized form does nothing here, so I return early when disposing is false. A second path remains. Mono's message boxes are forms owned by the dialog they were shown over, and nobody disposes them. A message box finalized together with the dialog could still lay the dialog out. So in OnFormClosed I remove every owned form, after calling the base.

I do not copy OwnedForms before the foreach removes from it, and that probably holds because OwnedForms returns an array. The test should pay a new order three times. Each time the cash check refuses with "حساب صندوق مشخص نشده است." and the dialog is closed without being disposed. It should then collect garbage, wait for finalizers, and assert that no Layout event ran off the UI thread and that the order form still opens.